XML documents in the editor show no outlining folds for their elements, because the outlining source has no way to be built from the document's parsed result. Users want to collapse and expand elements, top-level ones and nested ones, driven by the latest XML parse.

The XmlOutliningSource class sets up its static node definitions, an element definition and a root definition, but it has no constructor that accepts XML parse data. So nothing connects the new IXmlParseData (an AST plus the snapshot it was parsed from) to the folds. I'm adding a public constructor that takes IXmlParseData and passes parseData.Snapshot to the base, so every fold offset refers to the same snapshot as the AST. It then walks the AST root's children, which are the top-level elements of the compilation unit, and calls the existing AddElements with a starting level of 0. That needs a using for the Xml namespace.

If the Ast is null, for example when parsing has not produced a tree, I add no folds and skip the walk. The caller, probably the language's outliner, still needs to be checked to confirm it builds the source from parse data this way. A test should check three cases: one fold per top-level element, nested folds, and an empty source when Ast is null.